The decimal-place fields for the remote setpoints (Rem1 and Rem2 show-places and set-places, and the same fields on the other forms) only reject values above 2. A negative entry such as -1 is accepted and sent to the device as a decimal-place setting. That setting makes no sense and can corrupt the packed value. These fields should accept only values from 0 to 2 inclusive, on both Enter and leaving the field. Out-of-range input should then get the same handling that values above 2 already get. Every form with these fields should behave the same way.

Each decimal-place text box has two handlers, one for the Enter key and one for leaving the field. Both parse the text with Convert.ToDouble and continue only if the result is less than or equal to 2. Text that does not parse throws, and the catch block restores it. Inside the guarded block the code takes Monitor.Enter(this), converts the double to an integer through Convert.ToInt64, casts it to Int16, and packs the show-places and set-places values together. The related form notes that show places form the low byte and set places the high byte.

The gap is that nothing stops a negative number. "-1" parses, passes the test against 2, and becomes a negative Int16. That value is outside the 0–2 range the device expects and probably spills into the other byte when packed. The fix is to require the parsed value to be at least 0 as well as at most 2, so that negative input follows whatever path already handles input above 2. That path is probably the else branch that restores the previous text.

I am adding the lower bound to the existing condition rather than restructuring the handlers. I could parse once into a local, or pull the Enter and leave logic into one shared check, since the two handlers clearly duplicate each other. Either would be tidier, but I want this to be a narrow, low-risk change that matches the style already used across several forms. So I repeat the Convert.ToDouble call for the second comparison. The cost is negligible, and the parse can only throw on the first call, which the catch already handles. The comment that says only the upper bound is checked has to be updated so it does not mislead.

Some edge cases need care. Zero and 2 must still be accepted, because the comparisons are inclusive. A fraction such as 1.5 still passes and is rounded by Convert.ToInt64, and this change does not touch that behaviour. A small negative fraction such as -0.4 used to pass and would probably have rounded to 0. It is now rejected, which I think is correct: the user should enter a real value from 0 to 2. Values just above 2, such as 2.1, stay rejected as before.

The same pattern appears in all the forms that carry these fields: Rem0, Rem1 and Rem2, show and set places, both event paths. Each one needs the same lower bound, or the forms will disagree. I should search the project for every remaining "<= 2" check on a *Place text box. A test should pin down that -1 and -0.4 are rejected and leave the stored value unchanged, that 0, 1 and 2 are accepted and packed into the right byte, that 2.1 is rejected, and that non-numeric text still goes to the catch path, for both Enter and leaving the field.